When I change MinHeight or MaxHeight on a RowDefinition, or MinWidth or MaxWidth on a ColumnDefinition, that already belongs to a grid, the grid does not lay itself out again. The new bounds only take effect after something else happens to force a measure pass, so the layout looks stale. Changing any of these bounds should re-measure the parent grid right away, the same way changing Height or Width already does.

Right now RowDefinition registers HeightProperty with FrameworkPropertyMetadataOptions.AffectsParentMeasure, but MinHeightProperty and MaxHeightProperty use FrameworkPropertyMetadataOptions.None. The comment says this is on purpose: the bounds are read through UserMinSize and UserMaxSize the next time the grid measures. Nothing makes the grid measure, though. A grid that is already measured keeps its old desired size until some unrelated invalidation arrives. ColumnDefinition has the same split between Width and MinWidth/MaxWidth. I could have the grid watch its definitions' bound changes itself, but the metadata already has a flag that expresses "invalidate the parent's measure", and Height and Width already rely on it. So the simplest consistent fix is to register all four bound properties with AffectsParentMeasure. The defaults stay as they are, 0 for the minimum and positive infinity for the maximum. Both comments should be reworded so they no longer say that bound changes trigger nothing.

For the test, I'll extend the existing grid test. After the grid has already been measured, lowering a capped column's MaxWidth should shrink the grid's desired width on the next Measure. Next I add an Auto row and measure once. Then setting MinHeight to 30 should give a desired height of 30. Resetting MinHeight to 0 and setting MaxHeight to 10 should give 10. Each assertion depends on the grid actually re-measuring, not on returning a cached result.